Log calls across the application use a muddle of overlapping status values for the same kind of message: "System", "Info", "MessageBox", "NORMAL" and "DEBUG" all appear, and they are chosen more or less at random. This makes the log hard to filter and the status meaningless. I want every caller, including the 1C export/import form, to use one consistent, properly named set of statuses. Ordinary informational messages, start and finish records, user-facing notices and caught exceptions that were logged the same way should all get the same informational level. Messages must stay word for word the same.

In the 1C export/import form, every log call passes ELogStatus.System. This covers the catch blocks around serialising the waybill preview and deserialising the reference data. It covers the two guard messages that stop the run when no data kind is ticked or when no goods-comparison field is selected in cbSettImport. It covers the ApplicationLog.AddRecord entries that mark the start and end of export and import under the source "Экспорт Импорт 1С", the detailed parameter dump, and the StringBuilder summaries of exported and imported counts. None of these is about the system as such. "System" is just the label this file happened to use, the same way other files chose Info, MessageBox or NORMAL for messages of the same kind.

The cause is that the status type has grown several synonyms, so nothing steers callers to a single choice. I am settling on one informational member, Information, and one debug member, Debug, to replace the all-caps DEBUG. Every informational synonym moves to Information, including System here. I am doing the same in the report editor, the licence form, the report tree and the barcode attribute removal, so the mapping is uniform across the project.

I could keep the old names as aliases of the new values, perhaps marked obsolete. That would leave the very inconsistency I want gone, and new code would keep copying it. Replacing the arguments outright is mechanical and reviewable, and once the old members go away the compiler finds every remaining caller. That matters, because other files besides the ones I am touching now probably still use the old names and need the same treatment.

One edge case deserves thought. The two catch blocks here log real exceptions, and they end up at an informational level. That is a step down in meaning, if anything. The other files map most of their caught exceptions, such as the one in ReportFilterOpen_Click, to Information as well, while the SqlException catches in the barcode attribute removal go to Debug. So I am keeping this change a pure rename and not a reclassification. Whether exceptions deserve a stronger level is a separate decision to make deliberately. The same goes for the guard messages that abort a run, which stay informational, with the showMsg flag still set to true so the user still sees them.

Everything except the status argument has to stay exactly as it is. The Russian message texts stay the same, as do the AddRecord source strings and the true and false show-message flags on each call. The early returns after the guards and the order of start record, work and finish record also stay unchanged. I also need to look at whatever consumes ELogStatus, such as log viewers, filters or anything that decides display from the status, because an entry that used to say MessageBox or System will now read Information. The display decision probably rests on the separate boolean flag rather than on the status, but I want to confirm that.

A test should pin down a few things. Starting an export or import with nothing selected produces one informational entry with the unchanged text and returns without logging a start record. A completed run writes start and finish records at the informational level under "Экспорт Импорт 1С". A serialisation failure is caught and logged with its original message and not thrown. A project-wide build check should confirm that none of the retired status names remain in use.